The Google Play achievement reporter is noisy to read. Its conditions carry redundant parentheses, and its callbacks are wrapped in explicit Action<bool> casts ending in a bare return. The code should read like ordinary C#, consistent with the rest of the GameNetworking namespace, and behave exactly as it does now.

In ReportProgress, a signed-in call with steps >= ofTotal goes to Report with 100. Otherwise it calls PlayGamesPlatform.Instance.IncrementAchievement with a lambda. That lambda is cast to Action<bool> in doubled parentheses and ends with a pointless return. Report does the same with ReportProgress. Both lambdas only forward to ProgressReported. The cast isn't needed, because the parameter type already lets the compiler infer the delegate. A lambda that returns nothing doesn't need a trailing return either. I'm doing the same cleanup in the sibling classes: the leaderboard's Social.ReportScore call, Authenticate, the stored-achievement code, and the misspelled SendPendingAchievemetns, which becomes SendPendingAchievements.

Nothing should change semantically. The comparison stays steps >= ofTotal, the argument order is unchanged, and the signed-out branches still report false. The risk lies in overload resolution. If IncrementAchievement or ReportProgress has overloads taking another delegate type, an uncast lambda could become ambiguous, so a compile is the real check. Tests should pin down one case per path: steps equal to ofTotal reports 100, steps below it increments, and signed-out calls report failure.